The game clock never restores disciple health: after a lost fight, a disciple's battle status stays low and they cannot fight again. The demon realm also never opens on its own. It only opens when something sets the flag by hand. We want health to come back a little each month, capped at full. We also want the realm to open, with a 「主线」 log entry, at the year step once a player member reaches the level cap. The tests should check both through the clock, not by setting state directly.

The test for the demon-realm raid sets CS.MainEventFlag = 1 directly, so nothing checks whether the game itself opens the realm. Nothing covers health recovery either. After a lost ChallengeShenShou fight, BattleStatus sits at or below 0.5. Retrying the pick shows it no longer opens Battle, and only a tip appears. The clock's monthly step runs XiuLian on every role, and I'm adding the health recovery and the year-step unlock in the scene script. Here I write tests that check that behaviour through StartAndClockTests.Months.

For health, I first lose a fight against a championed boss, record the hurt value and confirm the retry is refused. Then I advance one month and expect hurt + 0.1, compared to 4 decimals because float addition won't match exactly. After ten more months it should be exactly 1, which shows the cap. Then the same disciple should open Battle again. I hide the tip before advancing the clock so it doesn't get in the way.

For the realm, the edge is the level comparison. A member at LvLimit - 1 must not open it after 12 months, so MainEventFlag stays 0. A member at LvLimit must open it at the next year step, and Logs must contain 「主线」魔族降临. Only after that does the existing flow continue: TuXiMoZu asks for the challenge and Yes starts it. Advancing twelve months guarantees a year boundary whatever month the game starts on. I leave the rest of the raid test as it is.